The date selection button on this transaction form (btn_select) needs attention. It opens the gx0dv2w dialog, and the context that dialog receives should be unambiguously the form's inherited one. An unneeded namespace import should also go. The form must still build cleanly and keep returning the chosen date.

Today btn_select creates gx0dv2w with context, remoteHandle and context again, then calls execute with A25CMEmpCod, A1460CFFunCod and an out A9595CFDes1Dta. It writes the result into edtCFDes1Dta and calls getEqualNoModal. The dialog only returns the date, so the company and employee keys stay as the user entered them. The file also imports com.genexus.webpanels, which this file probably no longer needs.

Member declarations for ttcf06a are being reorganised across its partial files. That makes me want the third constructor argument to say plainly that it is the inherited context, not whatever a bare name might resolve to. I write base.context there and drop the import instead of renaming anything. I leave the first argument alone, and I still need to check that nothing else in the file relies on the removed namespace.

A test should confirm the file compiles. It should also confirm that picking a date fills edtCFDes1Dta while A25CMEmpCod and A1460CFFunCod stay unchanged.